Submittal settings saved by older projects can still hold an SOO description section, which is no longer wanted. When such a file is opened, that section should be left out, and the sections saved after it, such as a notes section, must come back intact.

SubmittalSettings.Open reads the saved section list back from the project data path. Older settings can still carry an SOODiscriptionDoc entry, and opening should discard it. I still need to look at exactly how Open removes that entry. The risk is in the neighbour that follows it. If the removal walks the list by index, or rebuilds it carelessly, the section right after the SOO entry can probably be skipped, dropped or mangled. Dropping the unwanted entry is easy to get right. Losing the user's next section quietly is the part that would hurt.

I want a test that pins down that neighbour case, not just that the SOO section goes away. It builds settings with the SOO section first and a NoteDoc named "Site Notes" straight after it. It saves them to ProjectModel.Instance.Properties.ProjectDataPath and calls Open. It then asserts that no SOODiscriptionDoc survives and that a NoteDoc with that exact name is still there. Checking the name, not only the type, makes sure it is the user's own section that is kept.